ProfileViewModel needs to call several backend operations that take a token path: delete a group, leave a smart or custom group, list my groups, get a group by type, friends' privacy, my user, update user, suggested users and tribe detail. It expects each to return a ResponseWrapper, the same shape the group-detail reply already converts to. Today only the group-detail reply can be read that way. These calls need to return that wrapper too, so the profile screen compiles and works. A reply with a single object has to read as a one-row list.

Right now the implicit operator from ResponseData<ServiceResponse<List<GroupDetailObject>>> builds the ResponseDataBody inline. When the reply succeeded and has a ResponseObject, it copies StatusCode. It converts Data through JToken into an ObservableCollection<ResponseArray>, but only when Data is not null. The wrapper gets Status and ResponseData, and its first row goes into ResponseObject. Response and SecondaryResponse are never set. On failure ResponseArray stays null. The new UserService calls receive ServiceResponse<JToken>, whose Data may be a JArray or a single JObject. They need the same conversion, so keeping it inside one typed operator means writing it twice.

I'll pull the shaping into an internal static FromReply(int status, JToken response) and have the operator delegate to it. The operator passes the status, or 0 when the reply is not ok, and the serialized Data, or null. FromReply always starts ResponseArray as an empty collection, so callers never see null. A JArray fills it, and a JObject becomes its single row. Any other token, or null, leaves it empty. The first row, if there is one, becomes SecondaryResponse and goes on the wrapper as both Response and ResponseObject. I'd rather have one place decide the shape than have each caller guess which slot the profile view model reads.

Behaviour for the group-detail path changes slightly. On failure ResponseArray is now empty instead of null, and when there is a first row, Response and SecondaryResponse are now filled. Callers that checked for null probably still work. Tests should cover a JArray, a JObject, null, and a failed reply (status 0 with an empty array), and check that all three first-row slots point to the same row.